The graph view's coordinate-conversion helpers have piled up under many names for the same few operations. Examples are ContentRectToLocal, LocalPointToContent, ScreenPointToContent, ConvertElementToEditor, ConvertScreenToEditor, ConvertEditorToElement, GraphToLocal, LocalToGraph and ToContentPosition. Each manipulator picks a different one, so it is hard to tell which space a value is in. We want one consistent naming for converting between an element's local space, screen/world space and graph content space, used everywhere, with behaviour unchanged.

The node drag manipulator converts spaces at several points. In mouse-down it maps the node's content rect into the target's local space and stores the grab point as a content-space offset. When edge scrolling repositions nodes, it converts the last screen mouse position to content. On mouse move it converts the local mouse position to content. These calls use three different names, and the equivalent calls in the rectangle selector, the wire drag code, the connector code and the paste-at-centre code have their own. None of them really differ, so I am settling on three names that describe direction and space: LocalToContent, ContentToLocal and WorldToContent. ContentToLocal has to accept both a Vector2 and a Rect, because the drag code and the selection rectangle convert rects and the wire code converts points.

Keeping the old names as forwarding aliases would be less churn, but that leaves the confusion in place, so I am renaming every call site together. RebuildNodeCache becomes CollectMovingNodes, which says what it does: it gathers the nodes to move, taking the alt/shift flags and a trailing boolean. The maths has to stay exactly as it is. The grab offset is still subtracted from later positions, and the press is still ignored outside the content rect. Screen positions from events with no mouse data, such as edge scroll ticks and key presses, must still go through the world conversion. A test should drag a node on a zoomed and panned view and check that it stays under the cursor, including during edge scroll. It should do the same for the rectangle selection bounds.